The licence editing screen and the employee renewal editing screen handle attachments the same way. Each lets the user add a photo or a PDF from the device, view an attachment, and remove one, remembering a removed server file so it can be deleted. Today that behaviour is written twice, once in each view model, so a fix or tweak has to be made in both places and the two can drift apart. I want the two screens to share one implementation. Both pages and their bindings should keep working exactly as they do now.

Right now `RenewalItemViewModel` and `LicenseItemViewModel` both derive from `BaseViewModel`, and each carries its own copy of the same attachment code. That code is the `Attachments` observable collection, the `ViewAttachmentButtonTapped` command property that the page sets, and the `AddPhotoCommand`, `AddFileCommand` and `RemoveAttachmentCommand` commands, plus the private `_attachmentToBeDeleted` and `_viewAttachmentButtonTapped` fields. The photo command wraps the picked image as a jpeg with a generated file name. The file command wraps the picked file as a pdf using its own name. The remove command ignores null, records the `RemoteAttachment` of a non-local item, and drops the item from the collection. The two copies are currently identical, and nothing but discipline keeps them that way.

I'll lift all of this into a new `ComplianceRenewalAttachmentsViewModel` that derives from `BaseViewModel`, and make both item view models derive from it. I could use a separate helper object that each view model holds instead, but then the XAML would have to bind through a sub-path, and every binding on both pages would change. Putting a class between them and `BaseViewModel` keeps the public names `Attachments`, `ViewAttachmentButtonTapped`, `AddPhotoCommand`, `AddFileCommand` and `RemoveAttachmentCommand` where the pages already expect them, so the bindings and the page code that sets `ViewAttachmentButtonTapped` need no edits.

`_attachmentToBeDeleted` has to become protected rather than private. The submit logic in each subclass probably reads it when deciding what to delete on the server, so I still need to check that `SubmitEmployeeRenewal` and the licence submit path compile against the inherited field and use it as before. `_viewAttachmentButtonTapped` can stay private in the base, because only the property touches it. The commands stay expression-bodied, so a new `Command` is still built on each get, just as now. I'm moving the code as-is, with no change to what it does.

Once the attachment code is gone from the renewal view model, some of its usings are probably unused, such as the collections namespace and the picker utilities. Those need a look, while the usings that `SelectRenewalTypeCommand` and the submit command still need must stay. The licence view model needs the same tidy-up. Its `#region Commands` should keep whatever other commands it has.

A test should pin down that both view models still expose the same command and collection members. It should check that removing a non-local attachment records it in `_attachmentToBeDeleted` and takes it out of `Attachments`. It should check that removing a local one leaves the recorded value alone, and that passing null does nothing. It should also confirm that setting `ViewAttachmentButtonTapped` raises `PropertyChanged` with that property name.